The startup check that looks for another running instance of the app keeps its window enumerator in a variable called `euw`, and the name says nothing about what it holds. Other names across the codebase are misspelled or unclear too. This hurts readability and searchability. The names should say what they mean, with no change in behaviour.

At startup the code builds a WindowEnumFilter for "FenroRixDialog" and wraps it in a WindowsEnum through its WindowFilterHandler delegate. It then iterates Enumerate(Win32.GetDesktopWindow()). On the first matching handle it logs a warning and calls Application.Exit(). The enumerator sits in a local called `euw`, which is unclear to anyone reading the loop. I rename it to `windowEnumerator`. The rename only touches the declaration and its one use in the foreach, and the filter name, the delegate wiring and the exit path stay exactly as they are.

I could also rename the classes or namespaces, but that would spread well beyond this cleanup, so I keep to the local. The same cleanup fixes the misspelled `WebServiceNotifciationEmailAddressSetFocus`, which has to change together in the view interface, its implementation and the callers in the presenter. It also renames `nTAcount` and `doit`.

Nothing here changes behaviour. A compile plus the existing checks is enough, and a test of the duplicate-instance exit, if one exists, should pass unchanged.